Three small helpers in MainWindow that compute the window position and display area each store their result in a throwaway local (named `nullable` or `p`) and return it on the next line. In the last one the null branch also carries an explicit `(WindowPosition?)` cast. This is noise that makes the methods harder to read. They should read as direct returns, with behaviour unchanged.

GetSizeAndPos, GetDisplayArea and GetTopRightCornerPosition each build a conditional expression, assign it to a local and then return that local. The locals add nothing: they are never inspected or reused, and their names say nothing about the value. I'll return the conditional expressions directly. The only thing to watch is typing. The first local's declared type and the explicit cast in the last one were what pinned the conditional to a nullable result.

Each method's declared return type (WindowPosition? or DisplayArea?) now gives the target type. The conditional with a bare null branch should then compile under C# 9 target-typed conditionals. That lets me drop the `(WindowPosition?)null` cast in GetTopRightCornerPosition as well. I should still confirm the project's language version allows this. Behaviour is identical: the same AppWindow.GetFromWindowId checks and the same DisplayAreaFallback.Primary lookup are made. No callers change, and no new test is needed beyond the existing positioning behaviour still passing.